The discount-type enum in InterfaceDefinition now uses new member names, and the Rabat_z_MOC price branch in the selling-price code still refers to the old member for the margin-ratio discount type. The code should build against the renamed enum and keep its pricing behaviour.

In the Rabat_z_MOC branch, the margin-share calculation runs only when iProduct.TypSlevy equals the old Rabat member, marza is positive, CenaPultova exceeds marza, and setting.IDPriceLevel is positive. It then computes CelkovaMarze as the markup over marza and sums the four rabat components into PodilMarze. The shared enums are being renamed across the project: Procento becomes _Standardni, and similar renames hit Perioda, Ctvrtleti, ObjednavkaPlatba and DeliveryTimeTypes. So this comparison has to point at the member that now represents the MOC-to-margin ratio, _PomerMOCMarze.

I only swap the enum reference and leave the rest of the condition and the arithmetic alone. Comparing against a raw integer would also compile, but it hides intent. I still need to confirm that _PomerMOCMarze has the same underlying value the old Rabat member had. Otherwise stored TypSlevy values would stop matching. A test should check that a product of this type with marza 80 and counter price 100 still goes into this branch and gets 25 %.